The generated StUF zkn 0310 serialization classes still include a ZAKSTT-kerngegevens type that the current schema set no longer needs. It should be dropped so the generated model matches the schemas we actually consume. This avoids dead or conflicting types as the dcr 0310 types are brought in.

Right now this generated file declares ZAKSTTkerngegevens as an empty subclass of ZAKSTTbasis. It is mapped to TypeName "ZAKSTT-kerngegevens" in the egem zkn 0310 namespace. It sits right before ZAKEDCbasis, which has an XmlInclude for its own kerngegevens subtype. I'm removing only the ZAKSTT class and leaving ZAKEDCbasis and its include untouched. This is part of regenerating the proxy types while dcr 0310 classes such as DCSbasis and the DcrProces parameter types land in their own files. I'd rather remove the class than keep it around empty, because a stale generated type invites mismatches with the schemas.

Before deleting it, I still need to check three things. First, whether ZAKSTTbasis carries an XmlInclude pointing at ZAKSTTkerngegevens. Second, whether any hand-written code or element mapping references the class. Either would break compilation or XmlSerializer setup. Third, a test should build an XmlSerializer for the root message types and confirm it initialises. It should also show that ZAKSTT data still round-trips through the basis type.